The admin gift checker spells its storage keys out as raw string literals in several places. The persisted list of used gift IDs appears three times: in the first-run check, in saving and in reading. The one-hour "silenced" timestamp appears twice: where it is read and where it is written. A typo or a rename in only one spot would quietly split reads from writes. The used-gift list could come back empty and let gifts be claimed again, or the decline cooldown could stop working. Each key should be defined once and used the same way everywhere, with no change in behaviour.

Right now the class reaches persistent storage through ObscuredPrefs with the literal "AdminGiftChecker.AdminGiftUsed" in three places. The startup path calls HasKey and runs SaveList on first run so that ReadList always finds JSON. SaveList serializes giftUsed, and ReadList deserializes it back. Separately, the in-memory cooldown goes through InMemoryMap with "AdminGiftChecker.GiftSilenced". It is read against UnbiasedTime before AwardGift, and it is set to one hour past the current unbiased time when the dialog is dismissed with anything other than OK. Nothing is broken today, but every pair depends on matching string copies. The class probably already declares PP_GIFT_ID_USED and PP_KEY for these keys, so I plan to use those rather than add new fields or a helper wrapper. I need to confirm that they exist and that their values match the literals exactly.

That value check is the real risk. If PP_GIFT_ID_USED differs from the old literal at all, existing installs fail the HasKey check. SaveList then overwrites storage with an empty list, and gifts the player has already used become available again. PP_KEY matters less because InMemoryMap is probably per-session only. Even so, Get and Set must use the same constant, or declining never silences the offer. I keep both calls on PP_KEY so they cannot drift apart. I also leave the DateTime.MinValue default, the AddHours(1.0) window and the strict less-than comparison exactly as they are.

A test should seed ObscuredPrefs with a used-gift list stored under the old literal and confirm that ReadList returns it and that startup does not overwrite it. It should also confirm that a non-OK dismissal blocks the award until an hour has passed, and that a time more than one hour later allows it again.